When the web-plate component is evaluated again and the supplementary plate checks fail, the added shear area keeps the value from an earlier run. It should instead be zero. Otherwise the shear resistance can be overstated whenever a component object is reused.

Today A_add is assigned only inside the innermost branch, where the left/right plate checks pass, and there it is set to t_wc * b_s. Nothing clears it beforehand. The existing comment says so outright: A_add is never reset, so a value from a previous evaluation survives when the checks fail. It is probably a field and not a local, which is why the value carries over between runs. Any later shear calculation that reads A_add would then add area the current configuration does not earn.

The simplest fix is to set A_add to 0.0 at the start of each evaluation, next to where b_s is computed and before the isLeft || isRight branch. Then every path that does not assign it ends at zero, including the case with no plate on either side. I also need to update the comment. The deliberate use of web thickness rather than plate thickness stays. A test should evaluate once with passing checks, then re-evaluate on the same object with failing checks, and expect A_add to be zero.